No test checks the IEC knee for a curve where the 10 %/50 % rule is met both inside one segment and across into the next. A wrong knee there would go unnoticed, and the knee voltage and current drive the CT report. The test should pin the expected knee.

The existing tests exercise knee finding, but probably only where the 10 %/50 % rule is met within one linear segment. The tricky case is a curve where two solutions exist. I work out a small one. Sorted, the points are 30 V 4 mA, 32 V 8 mA, 43 V 30 mA and 50 V 60 mA. On the 32..43 V segment the current is 8 mA plus 2 mA per volt. There the rule holds exactly at 35 V: 14 mA rising to 21 mA at 38.5 V. Just above 35 V the ratio falls below 1.5. Once 1.1·V passes 43 V, the point lands on the steeper 43..50 V segment. The ratio then climbs back to exactly 1.5 at 41 V: 26 mA rising to 39 mA at 45.1 V. It stays above 1.5 from there up to the last segment.

So the correct knee is 41 V and 26 mA, where the rule holds again after the dip, and not the earlier 35 V crossing. I'll add a test, IecKneeLiesWhereASegmentMeetsTheRuleWithTheSegmentAfterIt, that calls Measure with KneeType.IEC. It asserts that CT.State is KNEE_FOUND and that CT.KneePoint has voltage 41 and current 0.026, both to 9 digits. I pass the points in descending order so the test also covers sorting. It needs no change to production code unless the test fails.